Downloads and uploads in the service's file sync leave the server-side stream open whenever a transfer is stopped partway or the read or write fails. Only the local file gets closed, so server connections leak. The server stream should be released on every exit path, including stops. An upload that is stopped unfinished should end up cancelled, and that cancellation must not surface as a new error.

In the download path, the server stream comes out of DavfsWrapper.OpenRead and is declared inside the try. The finally block only calls fs.Close() on the local FileStream. The upload path is similar. The loop calls 中断確認() and returns DavfsWrapper.ResultEnum.Break straight away, and its own comment admits the server stream is never closed there. A failed read or write that throws also skips the close. I'll move the stream declaration in the download path out of the try so the finally can see it. I'll also close the server stream in both finally blocks when it is non-null.

Using a using block would be simpler, but the stream is assigned through an out parameter after the call. It is also null when the open fails, so a null-checked close in the existing finally fits better. On upload, closing an unfinished server stream cancels the upload, and the server stream reports that by throwing. I wrap that close in a try/catch so a stop stays a Break and does not turn into an exception, and so it cannot mask the original error. Download gets a plain close. Tests should cover a stop mid-download, a stop mid-upload and a read that throws, checking the server stream is closed each time and that an interrupted upload still returns Break.